In the worksheet page, the loop that builds one card per question keeps that card's contents in a local called `section_panel`. The name suggests a whole section, but the panel holds a single question: its id, title, description, optional tips expander, answer box and the "review this answer with AI" button. Anyone reading this code, or the code around it that does deal with sections, can easily mix the two up. The local should be named for what it holds. Behaviour, layout and automation ids must stay exactly as they are.

In the loop over `section.questions`, each pass creates a `StackPanel` and adds to it, in order: the question id text, the title (falling back to the label), the rendered markdown description, an `Expander` with tips when `curriculum["examples"]` has an entry for that question id, the answer input, and the per-question review button. That panel is then wrapped by `ProductTheme.Card` into `question_card`, and the card goes into `selected_questions`. The panel is calling itself `section_panel` even though it belongs to one question and sits next to `question_card`, `question_review` and `question_example`. The loop also runs over a variable named `section`, so the misleading name suggests the panel gathers the whole section when it does not.

The fix is a rename to `question_panel`, which matches the sibling locals. I considered pulling the per-question card building into a helper method, but the `TextChanged` handler closes over `answer_input`, `question_id`, `save_status` and `visible_answer_inputs`, so extracting it would mean threading that state through for no behavioural gain. A plain rename keeps the change small and easy to check.

Every use has to change together: the initial declaration, the three direct `Children.Add` calls, the conditional expander add, the add of `answer_input`, the add of `question_review`, and the final `ProductTheme.Card(...)` argument. If one is missed, the code either fails to compile or, worse, refers to some other `section_panel` if one exists in an outer scope. I need to check that no enclosing scope already declares `question_panel`, because C# rejects shadowing a local of the same name. The order of children must stay the same so the visual layout and the tab order do not move. The automation id `project_review_` plus the id with dashes replaced by underscores stays untouched, so UI tests that target it keep working. The same pass of cleanups renames misleading locals in other pages too, such as `p` to `response` in the post reader and `s` to `width` in the post editor image check. Here I only keep this file consistent.

Because this is a rename, there is no new edge case. A question without an example still gets no expander, and the read-only rules for preview mode or a missing `can_edit` flag behave as before.

A test should render a worksheet with one question that has an example and one that does not. It should check that each card's stack contains, in order, the id, title, description, optional expander, input and review button. It should also check that the review button's automation id and enabled state still follow `answer_input.IsReadOnly`. A build is mostly what proves the rename is complete.